The async TCP server's client table becomes inconsistent when clients connect and disconnect at the same moment. Add and Remove can run on different threads simultaneously. Client registration and removal need to be safe under concurrent use so the table stays consistent.

Add and Remove each do a check-then-act on clientTable: a ContainsKey test followed by a log line and, probably, the actual insert or delete. Nothing serializes these calls. The log output already prints Thread.CurrentThread's hash, which suggests they run on different threads, as async accept and disconnect callbacks would. Two threads can both pass the ContainsKey check, or interleave a write with another thread's read. The collection is likely not thread-safe, so a duplicate-key exception or a corrupted table can follow.

The smallest fix is to take a lock on clientTable around the whole check and mutation in both methods. Both then use the same monitor, and the check and the write happen atomically. Locking the table object itself, and not a separate lock field, keeps the change local. But any other code that reads or enumerates clientTable still needs a look, because it must take the same lock. Switching to a concurrent dictionary would change the type and its callers, which is more than needed here. The Console.WriteLine inside the lock is cheap enough. A test should fire many Add and Remove calls in parallel and assert that no exception occurs and the final count is correct.